The dialogue and world job test classes each carry their own identical copy of the setup that builds the game scene, creates the commands and runs command lines while capturing the log. I want that setup to live in one place, so that a fix or extension happens once and new job test classes start from the same ground.

Right now DialogueJobTests builds a fresh scene with GameScene.Build() and creates a Commands over it in its constructor. Its private Run helper executes each line through commands.Execute inside Log.Capture and returns the captured text. WorldJobTests repeats those exact fields, constructor and helper, so the two copies can drift apart. The class-specific helpers, such as Submit and Text here and At, AnimState and HP in the world tests, use scene and Run, so whatever shared form I choose has to keep those names usable.

I'll add an abstract base class next to Log that has protected scene, commands and Run, and both test classes will inherit from it. A static helper would also work, but every helper reads from scene or Run, and inheritance keeps those calls unchanged. xUnit creates a new instance per test, and the base's field initializer and constructor still run per test, so each test keeps its own fresh scene. The existing job tests staying green is the check. No new test is needed.